The VSLab add-in's lifecycle handlers, the closures that send the start-up script to F# Interactive, handle OnAddInsUpdate and handle OnConnection, are classes named with single letters (u, n, p). Nobody can tell from the name what each one does. Give them descriptive names so the add-in code is readable and maintainable. Behaviour must not change.

Inside VSLabAddin there are three nested closure classes, u, n and p. The first two derive from FastFunc<Unit, Unit> and the third from FastFunc2<object, object, Unit>. Each holds a public Addin field named @this. Only the doc comments say what they do: u sends the start-up script, n is the no-op OnAddInsUpdate, and p is OnConnection, which registers commands, builds the VSLab bar, shows the splash and starts F# Interactive. I'll rename them InitHandler, AddInsUpdateHandler and ConnectHandler to match the fields that store them (initHandler, addInsUpdateHandler, connectHandler). Matching names makes each pairing obvious. Renaming the fields to fit the classes would be the alternative, but the field names are already the readable side. The constructors get renamed along with the classes. The Addin constructor in the other file also has to change, because it instantiates these classes by their old names.

I also want to drop the local "Addin @this = this.@this;" at the top of ConnectHandler.Invoke. It only shadows the field with a copy of the same reference, so the body behaves identically without it. The classes are internal, so I expect no outside callers, but I'll still search the project for other uses of u, n or p. They are [Serializable], and I'd also need to check whether anything persists them by type name. No test asserts on the class names. A smoke check that the add-in still connects, runs the start-up script and responds to OnAddInsUpdate is enough.